When the chart being shown is built from a source symbol and its candles are regrouped into the chart's period, the candle converters restamp the shared CCandle objects in place. The source symbol's own candles end up with shifted dtDateTime values and its history is silently corrupted. Regrouping for display should leave the source symbol's candle times exactly as they were.

Right now both converters take a candle, work out the period start it belongs to, and assign that value to dtDateTime on the same object before returning it. The first one steps day forward by PeriodInTimeSpan until it reaches or passes the candle's time. The second falls back to prev_date when day is less than prev_date + interval. The comment where oMySymb.m_oSourceSymbol == oSymbol even says the converters change dtDateTime on these candles in place. Since the chart regroups the very CCandle instances the source symbol holds, every recalculation shifts the source data, and a later pass would work from times that were already rounded.

The fix is for each converter to return a new CCandle with the computed dtDateTime and fOpen, fHigh, fLow, fClose and nVolume copied across. The input is never written. I could clone the source list in the caller before converting, but that is easy to forget at other call sites. Making the converters pure covers every caller. I still need to check whether any caller relies on the mutation, for example by ignoring the return value or comparing references. If CCandle has more fields than these six, they would be dropped, so that is worth a check too. I'll update the comment as well. A test should convert a candle, then assert that the original's dtDateTime is unchanged and the returned copy carries the rounded time and the same prices and volume.